The DATEV import row resolves its account and contra account by DATEV account type, but the type it checks does not line up with how DATEV classifies accounts. DATEV speaks of impersonal (general ledger) and personal accounts, and the lookup should use exactly those two. The DATEV library should also stop depending on the tax and shared IO libraries, because the account mapping types now belong to it. Without this, rows may resolve the wrong accounts.

Today Account takes the first DATEV account of the row whose type is MainAccount or PersonalAccount, and AccountContra takes the last such account. The doc comment spells out the intent: the first match is the account, the last is the contra account, and with a single match both return the same one. The test on MainAccount is the weak point. The DATEV side of the model names its booking account types ImpersonalAccount and PersonalAccount, so I switch both properties to those two types. I keep the first/last selection and the single-match behaviour, and AccountCostCenter stays on Cost1Account.

The mapping classes, meaning the account mapping, the accounting-key link, the account class and the import/export information base, now live in BellaZo.IO.Datev.Lib. That lets several files drop their BellaZo.IO.Shared.Lib using. This file no longer needs BellaZo.Tax.Lib, so I remove that using as well. I still need to check that nothing else in the file depends on it.

I also add a private GetBellaZoInternalAccount(IDatevAccount) next to the plural GetBellaZoInternalAccounts, so the mapped BellaZo account of a single DATEV account can be resolved in one place. It differs from the plural in two ways. It does not filter with HasAccountMapping first, so callers must make sure a mapping exists. It uses a soft cast, so a mapped account that is not an IInternalAccount yields null instead of throwing. Tests should cover three cases: a row with one impersonal account returns that account for both Account and AccountContra, a row with an impersonal and a personal account returns them in order, and cost-center accounts never appear as Account.